Restarting a run leaves leftovers from the previous one. If the player is taken off the field (for example by boarding the bus) while a power-up is fading out, that power-up can stay stuck. After a restart, a newly grabbed power-up should still run out on time. Decorations handed out again after a restart should also move with the world like everything else, including those beyond the visible width. The run tests need to cover both cases so these regressions stay caught.

Player starts the power-up fade-out as a coroutine. When the player is deactivated, as happens when boarding the bus, that coroutine simply dies. Its ending, which releases the power-up and clears the fading flag, never runs, so the next run can start with a stale powerup and isPowerupFadingOut still set. The plan is an OnDisable hook that does what the coroutine's ending would have done: release the fading power-up and switch off the blink. Grabbing a new power-up should also stop any running fade and set the old one Inactive instead of just overwriting the reference. To stop it by name, the fade has to be started by name. The damage-overlay fade has the same problem: it is started from an IEnumerator but stopped by name, so that stop may not find it. I'll keep the enumerator in a field and stop that instead.

In the magnet test, after the existing expiry check, I grab a Magnet and wait 5.1 seconds so it is mid fade. Then I put the player InBondi, escape, restart, grab another Magnet, wait 5.5 seconds, and assert PowerupActive is null. That pins down that the second power-up still expires after an interrupted fade.

For the world-shift test, I play for a while, then escape and restart before measuring, so decorations from the first run are probably recycled. I also drop the 960 upper bound on what is tracked. Anything still standing ahead of the camera, near or far, must be seen moving back 5 units per frame across shifts. Any reused object that misses a shift will show up there. The recycling fix itself probably lives in other code I still need to check.